When I hold a finger or the mouse down to drag the army view, the view runs away from me: it keeps speeding up the longer I hold, and it also pans when no army is selected. Dragging should track the pointer steadily, and only while an army is current.

Once holdTime drops to zero or below and stays above -1, and ma.selected is false, SelectArmy accumulates into offSet each frame. In the editor it adds savePosition minus Input.mousePosition. On device it adds the same difference taken from the first touch. Then it scales offSet by 800 over Screen.width. savePosition is probably fixed at press time, so the difference is already the total drag since the press. Adding it every frame, before the scaling, makes the offset grow with each frame held. Assigning the difference, not accumulating it, makes offSet equal to the current drag.

The drag branch also runs with no army chosen. I'll require currentArmy != -1, which looks like the "none" value, though I should check how it is set elsewhere. I still need to check whether other code reads offSet as cumulative. It probably gets added to a stored base position. If that code relied on per-frame deltas, it has to change too. A test should show that holding still keeps the offset constant, and that nothing pans while currentArmy is -1.